When the session token expires, every API call starts failing, and the user has to log in again by hand. Requests should recover on their own by logging in again with the stored username and password. Every service that calls the shared request helper, including error reporting, must keep working.

Both error-option lookups here, for "/Failure/errormyplacefa6" and "/Failure/errorotherplacefa6", call MakeRequestAsync with the request body passed as the named argument JsonBody. I am reworking the request helper in BaseService so it can log in again when the token has expired, using LoginService and the stored credentials. While doing that, its parameters get new names: the method becomes httpMethod and the body becomes param. C# binds named arguments by name, so every call site that uses JsonBody: or method: stops compiling until it is renamed. Positional calls are fine.

In this file only the body name matters. The call still has a positional ParseType.JSON after the named argument. That is only allowed if param stays in the third position, so the order must not move. A test should show that both lookups still POST the credentials object as JSON and map the returned list of ErrorOptionDto into error option items.